Every EFTPOS test that runs a purchase repeats the same three-step ritual: create a waiter with `Wait.For<EftposAmount>()`, pass its accept callback into `Purchase(amount, cashOut, accepted)`, then read the resulting task. The boilerplate is copied across the provider-choice tests and the VX link tests, which buries what each test actually checks. Tests should be able to start a purchase and get back a task carrying the handed-back amount in one call, with cash-out defaulting to zero.

Right now each test builds a service through `TestEftposService.Choose`, gets an `(accepted, amount)` pair from `Wait.For<EftposAmount>()`, calls the three-argument `Purchase` with the callback, and then waits on or inspects `amount`. The helper `Purchase(string name, ...)` in this class does it, `ManualAsksTheOperator` does it with a 5m cash-out, the POSLink cancellation test does it, and the VX link tests do it too. Because `TestEftposService` is already the test-side wrapper, I'll give it a convenience overload that takes the amount and an optional cash-out, wires up the waiter internally and returns the task. That keeps the real callback API untouched while sparing the tests the plumbing. Putting it on the service rather than as a static helper lets callers chain straight off `Choose`.

Some tests need the task itself, not its result: the declined and cancelled cases assert `amount.IsCompleted` is false after a prompt appears, so the overload must return the task without blocking, and callers like the helper here call `.Result()` themselves. The manual test must still pass 5m so the total comes out as 17.50 with cash-out 5. Nothing in assertions changes; the tests remain the check that the overload forwards amount and cash-out faithfully. While touching the test project I'm also moving the in-memory settings out of the MasterX tests into a shared place so it can be reused.